Opening this form directly, without first going through the game screen or a resume, leaves the game-screen graphics unloaded and the constant maps uninitialised, so the form draws wrongly or fails. It should set up what it needs itself and render correctly on any entry path.

Init today calls FirstInit, makes the offscreen if it is missing, and then goes straight to ResetOffscreenAll, BlockUpdateOnce and CulcChipAffMap. All of these probably assume that apdat_.resGame_ already holds the game-screen images and that the constant maps are built. That is true only if some earlier screen has already loaded them, so entering here first breaks. The fix is to have Init load whatever is missing before it draws.

I want to guard on resGame_ being null rather than always reloading, so that resources another path has already loaded are reused and not thrown away. When it is null, I build a ResourceManager with SetRecordNameBits(0) and load record 8 with mode 3. That is the same record RecordStoreResume reads back, and I note this in a comment so both stay in step. RecordStore.ReadRecord needs the io namespace imported. InitConstMapAll must run before the offscreen reset and the affinity calculation. I should check that calling it again is harmless when the maps already exist. A test should open the form cold and check that resGame_ is non-null and the screen renders. It should also open the form after the game screen and check that the existing resGame_ is kept.